The loan calculator's installment table gives wrong numbers when the "Raten" option is ticked. Each month's interest is based on an open balance that has the summed full installments taken off, not just the principal paid. The same mix-up decides when the remaining debt is shown as zero. Interest and remaining debt should both follow the principal actually repaid, so the schedule is correct.

In the per-month loop, the interest amount in myStrBemerkung is computed today as (txtGesamtBetrag + txtvZinsen − myDResttilgung) × txtZinssatz / 1200. myDResttilgung adds up myDRatenGesamt, the full installments including interest. So the balance used is the total plus precomputed interest minus everything paid, which is not the open principal. The zero-check for the remaining debt also compares txtGesamtBetrag with myDResttilgung. Yet the value it then shows is txtGesamtBetrag − myRTilgung. The condition and the displayed figure use different accumulators. Because full installments grow faster than principal, the debt can snap to "0.0" months before the principal is actually repaid.

I want the open balance to mean txtGesamtBetrag − myRTilgung everywhere, since myRTilgung sums myStrTilgung, the principal portions. The interest term therefore drops txtvZinsen and uses myRTilgung. I also switch the condition to myRTilgung so it matches the value it guards, and I fix both comments to say principal. myDResttilgung is still accumulated but no longer drives these two figures, so I leave its update alone. Probably other uses of it elsewhere in the file need a look. With the checkbox unchecked, the interest column stays empty. A test should check month one's interest equals total × rate / 1200, and that the remaining debt only hits zero once the principal sum reaches the total.